A per-printer preset loses its paper tray. If a printer's saved preset names a tray, for example its manual feed, loading that preset leaves the general settings' tray as it was. Saving a preset from the current settings always stores the driver-default tray. So a preset saved while a particular tray is chosen comes back without it. Presets should keep and restore the chosen paper source along with rotation, offsets and margins, so each printer prints from its own tray.

Today ApplyTo copies rotation, offsets and margins from a printer's profile into the AppConfig, but not SourceKind or SourceName. SaveFromConfig builds a new profile from cfg and also leaves the source out, so every saved preset gets SourceKind 0 and an empty SourceName. The doc comment says MakeOptions then uses those profile values for the printer. That means saving a preset quietly resets that printer to the driver default tray, and any later save from cfg loses a tray that was applied earlier. The fix is to copy the source both ways: into cfg on apply and from cfg on save. I normalize a null SourceName to an empty string, unlike the other string fields, which keep the cfg value when empty. I am not adding a separate tray-preserving path. The profile is already the source of truth for MakeOptions, so cfg only has to carry the value through.

The settings view has to play along. When a preset is saved, it must write the selected tray into cfg before SaveFromConfig runs. It also has to rebuild the tray list for the newly chosen printer before it selects the preset's tray, so the match comes from the right list. ParseSource should trim stray brackets from the name. A test should add a second printer that has trays and a preset naming "Manual Feed". It should then check that selecting that printer picks that tray, and that saving keeps it.